On the send screen, the header title reads just "SEND", the same text as the SEND button at the bottom. Anyone, or any automated driver, looking for "SEND" on that screen cannot tell the title from the button. The title should clearly name the screen and differ from the button label.

The view builds a grid whose top row holds a HeaderPanel with TopLine "SEND" and BottomLine giving the count of unsent rows. Its bottom row holds a BACK button and a SEND button wired to a TapCommand with a 1000 ms tap threshold. A UI driver that finds elements by visible text probably matches the header first, so a tap on "SEND" can land on the title and never fire the send. I'll change only the title, to "SEND ORDERS". Renaming the button would break what users already know, and the header view's own SEND button uses that same word to open this screen. The unsent count in BottomLine stays as it is. Other places that look for the old header text still need a look.

The new end-to-end test should pin this down. It opens the screen from the header view and taps SEND with nothing selected, which must leave no confirmation number. It then selects "Harbor Street Market", taps SEND, and expects the "SENT - CONFIRM:" text. The stored order must end up locked, with the same confirmation number the service holds.